The player mine weapon script, like several other weapon, enemy and spawner scripts, is cluttered with leftover scaffolding. It has throwaway temporaries, redundant float casts on values that are already floats, and local variables that capture Instantiate results and are never used. The code should be cleaned up so it reads clearly and compiles without unused-variable warnings. Gameplay behaviour must stay exactly as it is.

In the mine's update, while currentTarget is null, the code copies transform.localPosition.y into one float. It copies orbitDistance into another, lerps between them by mineOrbitSpeed * Time.deltaTime, copies the result into a third float, and only then writes it into a Vector3 taken from localPosition. All of that collapses into one Mathf.Lerp on minePosition.y, which already holds localPosition.y, so the result is the same. In MineDetonation, mineDetonationVfxInstance is assigned from a cast Instantiate and never read, so I keep the Instantiate call for its side effect and drop the variable and the cast. The (float) around Vector3.Distance is a no-op because Distance already returns float. The comparison against mineBlastRange stays exactly as it is, including the inclusive boundary that comes from !(distance > range).

The same pattern runs through the missile, projectile and enemy scripts, so I apply the same treatment there for consistency. That includes the Lerp temporaries in enemy_control01. Where spawner_deployable01 and enemy_control01 write layer masks as raw numbers like 4096<<0, I rewrite them as 1 << 12 and similar so the layer index is readable, keeping the same values. There is no logic to test beyond this. A quick play check should confirm that mines still rise to orbitDistance and rotate, detonation still spawns its VFX, and damage still applies within the blast range.